The helper that runs the external sff2png converter is named `Ssf2pngStart`, which transposes the letters of the SFF format it handles. Inside it, the local that holds the path to `sff2png.exe` is called `sffPath`, which suggests a path to an `.sff` file rather than to the converter. Both names mislead anyone reading or searching the code. Correct the method name and make the local's name say what it holds. Behaviour must stay exactly the same, and the tests that call the method by name must keep working.

The form currently calls `Ssf2pngStart(outputCharDirectory)` from two places, one after the other: convert, then `makeTrancepareny`, then `CreateGifAnimations`. The method builds the path to `sff2png.exe` under `Environment.CurrentDirectory` and makes sure the output directory exists. If that directory is empty, it starts the converter with the quoted `sfffile` and output path, then waits up to 120000 ms. The logic is fine. The problem is the name: "Ssf" is a typo for "Sff". The local `sffPath` also reads like the path of the SFF file, which is easy to confuse with the `sfffile` field used one line later in the arguments.

I'll rename the method to `Sff2pngStart`, matching the executable's name, and rename the local to `sff2pngPath`. I'm keeping this a pure rename and not touching the body. I could also fix other oddities such as `makeTrancepareny`, but that would widen the change and break more reflection lookups, so I'm leaving them.

The method is private, so the compiler checks the two call sites in this file. The tests are different: they call the method through reflection with a string name, in two places. A stale string there would only fail at runtime, so I'll update both entries. I should probably also search the project for any other string references to the old name. For testing, the existing reflection-based test already pins this down. It resolves `Sff2pngStart` by name, runs it twice around `makeTrancepareny`, and checks the `readDef` output, so it shows the renamed method is found and behaves as before.